The IP speaker tree control still writes its diagnostics through the old DebugLog path. It also depends on a Genetec Workspace Toolbox import that it no longer needs. The rest of the client is moving its logging onto the shared common logger, so messages from this control do not end up with everything else. Tree loading, root-item building and the comparer should all log the same messages as before, but through the unified logger. The stale toolbox dependency should go.

Right now the control logs in a few places, all with DebugLog.WriteLine. LoadTree writes start and end markers and any exception. The root-item builder catches exceptions and logs them as "EntityTree::BuildRootEntityItem exception". The sort comparer logs "Compare::x or y are null" before returning 0. The file imports Genetec.Sdk.Workspace.Toolbox, which probably is where DebugLog was coming from. Other client files are switching to GenetecLogger from AICameraCommon.Log, so this control should match. Otherwise its output stays split from the rest of the plugin's logs.

The simplest fix is a mechanical swap. I'll replace the Toolbox import with AICameraCommon.Log and call GenetecLogger.WriteLine with the exact same strings. Keeping the message text means anyone searching logs for "LoadTree-IpSpeakerTree" keeps finding it. I'm not changing control flow: the try/catch/finally in LoadTree stays, and so does the early return. I'll check nothing else in the file still uses the Toolbox namespace before I drop the import. A quick build should catch that. There's no behaviour to unit test beyond that. At most, a check that loading the tree with a null device info still returns 0 from the comparer and emits the message through the new logger.